The YouTravel hotel source code is harder to read than it should be. The cancellation-policy lookup takes a parameter named as if it held a hotel ID, but it actually receives a pipe-separated list of per-room cancellation tokens. Several spots also build values through throwaway temporaries, or run conversions on values that are probably already the right type. I want this tidied so the intent is obvious to the next person reading it. Search requests, parsed results, cancellation penalties and encoded booking info must all behave exactly as they do today.

The confusing part is `GetCancellationPolicy`. Its first parameter is `pHotelId`, but the method splits it on '|' and uses each piece as the `token` query value for `get_canx_policy.asp`. It also puts each piece into the audit file names for the CancelRQ and CancelRS dumps, one per room, counted by `dirnum`. So the value is a set of cancellation tokens, one per room, not a hotel identifier. I'll rename it `cancelTokens` everywhere it appears: in the signature, in the loop bound, in the URL and in both `Audit.SaveXml` calls. The name is local to the method, so callers don't change. I'll still search the file for named-argument uses to be sure.

The other spots are small. The request builder copies `request.ToString()` into `postString` and then returns that variable. `GetInfo` sets `encStr` to empty, overwrites it at once with the concatenation, and then encodes it. In both cases I'll return the expression directly. The argument passed to `EncryptDecryptData.Encode` stays character-for-character the same, including the trailing literal segment, so the encoded output can't change. In the search parser, `HotelNode.Attributes["ID"].InnerText.ToString()` calls ToString on something that is already a string. I'll drop that call. It wasn't protecting against a missing attribute anyway, because a null attribute would throw on `.InnerText` first.

The one edit that needs a real check is in `ParseCancellationPolicy`. There the stay end date goes through `Convert.ToDateTime(_searchRequest.Request.StayDateRange.End)` before it is passed to `CancelPolicy.getCancelPolicyDeadLine`. If `End` is a plain `DateTime`, that conversion returns the value unchanged and can go. But if `End` is a nullable DateTime, a string, or some other type, removing the conversion either won't compile or will change what happens when the value is null or empty. I need to confirm the declared type of `StayDateRange.End`, and the parameter type `getCancelPolicyDeadLine` expects, before I commit to this. The `FromDate` conversion reads from XML inner text, so it really does need `Convert.ToDateTime` and stays as it is.

I'm deliberately not going further, even where the code hints at more. For example, the loop calls `cancelTokens.Split('|')` again for the bound and for each use, and I could split once into a local array. That would be reasonable, but it touches the control flow of a network-calling loop. I'd rather keep this pass limited to names and redundant expressions, so it's clearly free of behaviour change and easy to review. The same goes for the penalty de-duplication condition and the other parsing logic: I'll leave them alone.

Edge cases to keep in mind: a token string with no '|' still gives one iteration, and an empty string still gives one iteration with an empty token. The rename doesn't affect either. Audit file names keep the same pattern, because only the variable name changes, not the value. Nothing outside this file should need to change, since every edit is either private to a method or produces an identical value.

For verification, tests should pin down the observable outputs. The built search request string should be identical for a fixed search input. A parsed hotel should carry the same `HotelCode` from a sample response. `ParseCancellationPolicy` should produce the same penalties and deadlines for a sample cancellation response and a known stay end date. `GetInfo` should produce the same encoded string for a given total and currency. If the stay end date turns out not to be a plain DateTime, I'll add a test case for the null or empty value before deciding whether the conversion can go.